The KOF menu tests do not cover the walk-out setting reached from the club info. When a player opens the quality settings from the club info and switches the walk-out off, that choice should take effect at once and still be off the next time the board opens, for the same account. A test should guard this, and the setting should be restored to on afterwards.

The group 4 menu tests already check that the music switched off on the settings board stays off after reopening, because it is saved when the board closes. Nothing covers the walk-out switch on the QualitySet board opened from BtnClubInfo through the qualitySetttingButtonNoAlliance_ button (the odd spelling is the object's real name, so I must match it exactly). I am adding a KOF MenuPlayer test that follows that path. It clicks the off toggle under "uiData/controllers (1)" and asserts that GM.current.showAppearence is false at once. It then closes through "QualitySet(Clone)/closeButton" and waits until BtnClubInfo is back and no QualitySet is left, so the reopen does not hit the closing board. It reopens the board and checks that the off Toggle is on and the on Toggle is not, which shows the value was saved on close and read back into the board's state.

The test has to leave the account as it found it, since other tests probably expect the walk-out shown. So it ends by clicking on, asserting showAppearence is true again, and closing the board to save that. I use Wait rather than fixed delays because the club info and its button load after the answer. No production code changes for this.